Each container's allocator calls its own one-off array-allocation helper. Some have readable names, such as AllocateWaypointBuffer, and others are opaque, such as avna or atdr. Some pass 0 where a null pointer is meant. The iterator-base reset helper is also defined more than once across partial files. All node and element allocation should go through one typed allocation path, and each shared helper should be defined exactly once.

Today AllocateWaypoints forwards to AllocateWaypointBuffer(_Count, 0). Most of the other allocators follow the same pattern, each with its own helper and with 0, an untyped null or a typed null as the second argument. These helpers probably all do the same thing, which is to allocate _Count elements of a pointer type. The typed second argument only picks the element type. I'm replacing each of them with a single AllocateArray(_Count, (T*)null). The cast to T* is what lets the element type be inferred, because a bare 0 or null can't carry it. That is also why I'm not keeping the per-type wrappers. The call sites that use the generic Allocate<T>(_Count) move to AllocateArray<T>(_Count, null) so that everything uses one form.

ResetIteratorBase, which just calls InitIteratorBase and returns self, is defined in this file. ResetWaypointIteratorBase still calls it, so another partial file probably defines it too. I'm removing the copy here to avoid a duplicate-member error, but I still need to check that exactly one definition remains. The old per-type helpers may now be unused, so they also need a look before removal. A test should check that each allocator returns a buffer big enough for _Count elements of the right type and that the waypoint iterator still resets correctly.